The hook-signature classes under On.HookEvents.Terraria, such as DrawInterface_36_CursorEventArgs and its nested OriginalMethodDelegate, are sealed into one declaration each. Their delegate signatures cannot be supplied or extended from another file. We want these classes open to declarations in other files so the hook surface can be split up and maintained without one huge file.

Right now each event-args class in On.HookEvents.Terraria is declared as a plain public static class. So is the OriginalMethodDelegate nested inside it, which carries the orig_/hook_ pairs for the delegate's constructor, Invoke, BeginInvoke and EndInvoke. C# needs every declaration of a type to carry the partial modifier before members can live in more than one file. As things stand, any second declaration of the same class is a duplicate-definition error. Another file in this set is dropping the DrawInterface_38 orig_ctor/hook_ctor and Invoke/BeginInvoke signatures from its class body, so those members probably need to be declared somewhere else.

The fix is to mark both the outer DrawInterface_36_CursorEventArgs and the nested OriginalMethodDelegate as partial. A nested type only merges if it is partial too. I'm leaving the members, attributes and namespace alone. The same edit has to go on every sibling class, including get_statusTextEventArgs, get_randEventArgs, get_screenShaderEventArgs, LoadPlayersEventArgs and the rest. If even one declaration of a type is missing partial, the build breaks. A test should check that the project compiles and that each hook_X/orig_X delegate still resolves once, with its signature unchanged.